Today any connected client can ask the server to start an instance launch or to travel into an instance while naming any player ID, and for travel it can name any group ID, even one that player does not belong to. The server should act only when the request comes from the named player's own client (or from the server itself), and travel should only happen into the player's own group's instance.

Right now `StartLaunchingProcessServerRpc` takes `playerID`, looks up that player's group, and bails only if there is no group or the group already has an entry in `instanceToGroup`. It never asks who sent the call. `TravelIntoInstanceServerRpc` is looser still. It passes the client-supplied `groupID` straight into `LaunchInstance` and then moves the player, with no check that the player is in that group. Both are `RequireOwnership = false` on a manager object, so ownership gives no protection. The sender has to be compared against the named player.

I'll use the same approach as the grouping and quest RPCs. I add a defaulted `ServerRpcParams` parameter so existing callers still compile. Then I gate on `Utility.IsSentByPlayer`, which accepts the server's own client ID and otherwise requires the player's `OwnerClientId` to match the sender. Direct server-side calls, including tests, therefore still go through. In the launch RPC this is one more condition in the existing early return. In travel I also require `GetGroupFromPlayer(playerID)?.groupID` to equal `groupID`. If the player has no group, the null-conditional makes the comparison fail, so a groupless player is refused rather than travelling on a guessed ID. A test should check that a call naming someone else's player from another client changes nothing. It should also check that travel with a `groupID` the player doesn't belong to launches no instance and moves no one. Callers probably need a look to confirm they always pass their own player's IDs.